Several test fixtures each carry their own private copy of the same loopback free-port probe, and several build a temporary folder with the same two lines. The copies can drift apart, and every new networked or file-based test has to paste them again. The test project should keep these small utilities in one shared place that every fixture uses.

In the uninstall-reason fixture, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. Both ShowsWindowWhenFeedbackPageAnswers and ClosesItselfWhenFeedbackPageIsDown use it to build a NavigateURL. The MHT fixture has a copy of the same body. The MHT and ValraVel fixtures also repeat Path.Combine of GetTempPath with GetRandomFileName, followed by CreateDirectory. I plan one internal static TestHelpers class in the Tests namespace holding FreePort and CreateTempFolder. A shared base fixture class would also work, but the fixtures already use their own SetUp and TearDown, and a static helper needs no change to the class hierarchy.

The behaviour must stay identical. The probe still has the small window where another process can grab the port after Stop, as before. That matters for the "page is down" test, which relies on nothing listening there. Once no code in this file refers to TcpListener, the System.Net.Sockets using goes away. System.Net stays, because HttpListener still needs it. The existing tests passing unchanged is the check. No new test is needed.